When there is no connection and the user taps "all routes", the retry button in the no-connection dialog does not open the all-routes list. It opens whatever region was last tapped. Separately, tapping near the edge of the map image can crash the app. Retry should open all routes, and taps anywhere should be handled without crashing.

AlleRoutesClick checks IsConnect and otherwise shows the no-connection path. The retry in that dialog probably navigates based on ClickRegion, and the comment I'm writing says retry opens the list for ClickRegion. AlleRoutesClick never sets that field, so a stale value from an earlier map tap drives the retry. I'll set ClickRegion to RegionEnum.OTHER at the start of the handler, before the connection check, so both branches see it. I still need to confirm that the retry handler maps OTHER to AllRouteListFragment. Whoever owns that handler may need to add that case.

For the hotspot lookup, the x and y coordinates come from the touch and are scaled onto the hotspots bitmap. A touch on the edge or outside it can land out of range, and Bitmap.GetPixel throws. I'll guard the call with x and y at or above 0 and below Width and Height. In that case result keeps its prior value, which is probably a "no region" default that I should check. Recycle and Dispose still run either way. Catching the exception instead would hide other failures. A test should cover the corner and just-outside coordinates, plus retry after tapping all routes.